Callers outside the library can't build an XPath2Value from an XdmValue of their own, because the wrapper's constructor is internal. Reading a result as plain text or as a QName also takes clumsy casting through the Saxon types. Outside code, such as the new XBRL extension functions and their tests, should be able to wrap values and read results directly.

Today XPath2Value can only be created inside the assembly, since its constructor taking an XdmValue is internal. Outside code has two ways to read a result. GetXdmValue returns the raw XdmValue. The generic GetResult<T> is the other. I want the constructor public so tests and outside code can wrap a Saxon value directly. I also want a GetString that simply calls GetResult<string>. That avoids repeating the generic call everywhere and adds no new conversion logic.

For QName results I add GetXmlQName. It simplifies Value, and if that gives a single XdmAtomicValue whose Value is a QName, it returns ToXmlQualifiedName(). With the null-conditional chain, an empty sequence, a multi-item sequence or a non-QName atomic returns null instead of throwing. I'll document that. Tests should pin down a QName result mapping to the right namespace and local name, null for non-QName and empty results, and GetString agreeing with GetResult<string>.